When a digital-input alarm action points at a camera numbered above 32, the wrong camera's alarm video is triggered, or none is. Every camera in the action's camera mask should fire, so larger recorders work. This file must also follow the renamed password-decryption class.

In check_din_alarm_video_configurations, the loop over cam_num tests each camera with act.ac_view.cam_mask & (1 << i). The literal 1 is an int, so the shift is done in 32 bits. C# masks an int shift count to five bits, so for i of 32 or more, 1 << i wraps back to a low bit. Camera 33 is then tested against camera 1's bit, and i = 31 gives a negative int. The timeline code already treats camera masks as ulong, and act.ac_view.cam_mask is probably a 64-bit mask as well. The fix is to shift 1UL, which keeps bits 32 to 63 distinct. Changing the loop bound or narrowing the mask would be the wrong fix. Cameras past bit 63 would still wrap, but a 64-bit mask cannot describe them anyway.

The password-decryption class the method builds is being renamed to SolrevexVideoCrypto in the project. This file has to construct the new name, and the ap_decrypt call stays as it is. I still need to check every other place in the project that uses the old name.

A test should set only bit 32 in cam_mask with cam_num above 32, and check that TriggerAlarmAction is called for index 32 and not for index 0. A second case should set bit 31 and check it triggers only index 31.